When a tab item is dropped onto the designer, it gets a name built from the tab base name plus an index, and the clash check looks at every WPF TabItem in the model. We want new tab items named in the "tabItem" form (for example tabItem3). The index should be the first one that no TabPage in the model already uses. Names should then follow the expected tabItem convention and stay consistent with existing TabPage names.

Right now, for tab items, the loop starts nIndex at 1 and keeps raising it. Each pass formats TabBaseName plus the index into strName. It then walks ms.Find over System.Windows.Controls.TabItem and marks the name duplicated if any found item has the same name. When no match is left, item.Name gets that strName. So the name always carries TabBaseName, and the index is checked against all tab items, not just TabPage ones.

I want to narrow the search to typeof(TabPage) and keep only the index the loop settles on. The final name becomes "tabItem" plus nIndex, formatted with the invariant culture so the digits never depend on locale. I still set item.Name, since that also refreshes the header. I also set strName to the new name, so any later use of strName matches what the item actually got.

The duplicate check still compares the TabBaseName form against TabPage names, while the assigned name uses the "tabItem" form. So it probably needs a look whether those two ever differ and what other code reads strName. A test should place TabPages holding index 1 and 2 and check that the new item becomes tabItem3. A second test should cover an empty model, where the result is tabItem1.